The helper that manages the user registration data file misbehaves in several error paths. Looking up a file's owner fails every time instead of returning an account name. Serializing a null object crashes before the code's own "serializer is null" handling can run. After one successful write in a process, later failed writes never trigger the new-file fallback. When the data file cannot be read or yields no data, the recovery path can crash instead of writing defaults. These paths should log and recover as intended, because they are the ones that run when the stored file is damaged.

The owner lookup calls GetOwner with typeof(IIdentity). GetOwner only accepts IdentityReference types, so this cannot yield an account name. Passing NTAccount gives the account name the comment describes. The comment's warning about IdentityNotMappedException still applies and stays. In XMLSerialize, the serializer is built from _Obj.GetType() before any check, so a null object throws right away and never reaches the existing branch that logs "XMLSerializer is null". I make the serializer null when the object is null so that branch runs. _SuccessfullyWritten is static and never reset, as its own comment admits, so the WroteNewFile fallback is skipped once any earlier call has succeeded. I reset it to false at the top of each call. Keeping the flag but scoping its value to one call is a smaller change than reworking the method, and it gives the behaviour the fallback was written for. The comment needs updating to match.

In the reading routine, the catch around reading UserReg.dat logs and then falls through into the UserData checks. Those checks then work on whatever state the failed read left behind. I return right after logging. Whether callers cope with that early exit still needs a look. In the branch where UserData is null, AssignDefaultDataToUserData is called while UserData is still null. It probably sets properties on UserData and would throw, so I create a fresh UserData first. The existing comment about a new GUID replacing the old user ID stays as it is; that is a separate issue.

Tests should cover these cases. The owner call returns a non-empty account name for an existing file. XMLSerialize with a null object logs rather than throws. A failed write after a successful one still reaches WroteNewFile. An unreadable or empty data file leads to a default UserData being written.